The new roster HUD (portrait strips, teammate frames, kill feed) needs to know which player is the local viewer so it can mark "self" and put the viewer's side on the left. The runtime session keeps no copy of that id. Ground-effect events must also use the renamed visibility value.

The session constructor takes `playerId` and hands it straight to the `HeadlessClient` it builds. It keeps nothing of its own, so a HUD has no clean way to ask who the local player is. I could dig the id out of `_client`, but I don't know that `HeadlessClient` exposes it. Storing it as a read-only property at construction, next to the other assignments, is simpler and means the id is set before the client exists. How a spectator's id should be treated is still a question for the roster code, since the session just mirrors what it was given.

Separately, `EventVisibility` now has `Everyone` rather than `AllClients`. The place where a ground-effect snapshot is rebuilt into a `GroundEffectSpawnedEvent` has to follow that rename, as the smoke-capture helpers do. A test should check that the exposed id equals the constructor argument, and that a replayed ground-effect event still carries the everyone visibility.